The picker tests leave several behaviours of the level strip, bow shop and upgrade page unchecked. Nothing verifies that a level's lock stays on its icon while the strip is dragged. Nothing verifies that equipping a bow replaces the equip button with an "equiped" marker. Nothing verifies that the upgrade page's more-games button opens the store listing. These should be pinned so regressions show up.

The picker test already drags the level strip and checks that it settles at x of -1.894. It then taps a bow and equip and checks BowSwitcher.currentBow. On the upgrade page it only taps nextbtn and homebtn. I want three more assertions. After the drag, lock16's screen rect should share x and y with icon16's, which shows the lock moved with its icon rather than staying behind. After equipping boww1, an object named "equiped" should be found and "equip" should not, so the button swap is observable. On the upgrade page, tapping moregames_btn should write the moreGames line to the log.

The moreGames constant comes from the shared Game base, which the level and menu tests use as well. The lock check compares positions only, not sizes, because a lock probably doesn't match its icon's size. I read icon16 fresh after the drag so both rects reflect the settled strip.